The connection test for intelligent queue databases is unreliable. A Sage database can end up with a stale data provider factory left over from a previously selected type. Any error other than the Dynamics CRM token-expiry case gets swallowed, so the test fails with a misleading secondary error instead of the real cause. The Dynamics CRM retry also opens a second connection that is never disposed. The test should report the actual failure and should not leak connections.

In the factory selection switch, the Sage case does nothing, so dataProviderFactory keeps whatever it held before (or null). If the object was previously configured as another type, Sage would silently run with that provider. I'll make the Sage case set it to null explicitly. That makes the behaviour match what Sage actually is: a type with no factory. In the test method, the catch around GetTables only handles one case: an unauthorized error on Dynamics CRM when no tenant ID is required. Every other exception falls through, rows stays null, and the loop afterwards throws into the outer catch. The test still reports false, but the logged cause is a null dereference rather than the real exception.

For that I'll add an else branch with a bare throw, so the original exception and its stack reach the outer catch. The retry currently reassigns the using variable with CreateOpenConnection(), and the using block only disposes the first connection. Instead I'll close the existing connection, set its ConnectionString to the refreshed ConnectionString after GetAccessTokenCommand(), and reopen it, so one object lives for the whole block. I still need to check that this connection type allows ConnectionString to be changed while closed. Tests should cover three things: a non-auth failure surfaces its own message, a Dynamics CRM unauthorized error retries with the fresh token on the same connection, and Sage ends up with a null factory.